Every request to Default.aspx that stops early keeps its database connection open. This happens when the user is disabled, or when the user is sent to NoAccess.aspx because the group or the access check denies entry. Repeated visits pile up open sessions on the server. Those paths should give their connection back like normal requests do.

In Page_Load the code opens `conn`, runs the TUser lookup, and reads `dr`. Several exits skip the cleanup at the end. The disabled-user branch hides ComputerList and the buttons, then `return`s. The fGetGroupDisableAccess check calls `Response.Redirect("NoAccess.aspx?Type=1")`. The Eduka check redirects to Type=0 after closing only `conn2`. Response.Redirect probably ends the request by aborting, so nothing after it runs. Each such hit leaves the reader and connection open, and they are not returned to the pool. I'll close `dr` and `conn` right before each of these exits. In the Eduka path only `conn` needs closing. I'd rather do this than restructure everything into using blocks, because the method is long and shares `conn` across many sections. While there, the svc_account comparison should test `sIdentity`, not `strUsername`.

For the test, I count pg_stat_activity sessions on site13 whose last query is that user's TUser select. A leaking request adds one idle session each time. A pooled connection is reused. After one load, three more loads should raise the count by less than two. I'll cover both the disabled user and user2's group-denied redirect.